In the test level, things spawned in the corridor can escape through its side walls, because those walls are plain untagged objects. Only the two small end pieces destroy anything. Escaped objects drift away and linger forever. The corridor needs to be fully enclosed by destroying boundaries so nothing can get out.

LevelScene builds the corridor from a loop over z from -4 to 28 in steps of 2, placing a Thing at x = -4 and x = 4 on each step. Those side pieces are tagged "Untagged" and have no DestroyMarker, so they are just geometry. Only the two end caps at z = -6 and z = 30 (size 2) carry the "des" tag and a DestroyMarker. Anything from the spawners that gets past the sides is never cleaned up. I'll give the side pieces the "des" tag and a DestroyMarker too, rather than adding a separate kill volume, because the level already uses this pattern for the ends.

I'll also move the end caps out to z = -8 and z = 32 and make them size 4. My guess is that at size 2 they don't close the corridor corners cleanly against the side walls at x = ±4, but I should check how the fourth argument of Thing scales things before relying on that. The other thing to check is whether DestroyMarker could remove the player or the Reci object if they touch a side wall. A test should spawn objects that move sideways and confirm they are destroyed at the walls, and that the "end" goal at z = 24 is still reachable.